Hinder pickups hit far too hard. Both the "Items/Hinder" prefab and the spawned moving hinder item change the player's value by 10, which is ten times the other pickups and out of line with the game's balance. Hinder should apply the same unit change of 1 as the soul pickups.

In BattleScenes, RegisterPrefab builds most pickups through Pickup(name, type, amount). HongHun and LanHun pass 1f and Symbol passes 0f, but "Items/Hinder" passes 10f. The helper further down, which builds a moving item with direction and speed 2f, also sets "changeValue" to 10f. So a hinder costs ten units whichever path creates it. Since the two places are independent literals, changing only one would leave the prefab and the spawned item inconsistent. Both drop to 1f.

I am keeping the per-site literals and not adding a shared constant, so the edit stays small and reads the same as the neighbouring registrations. ItemBehaviour probably reads changeValue or the Pickup amount and applies it to whichever stat Hinder affects. I still need to check that nothing there scales the value again, and whether other files such as tests or scene data assume 10. A test should confirm that both the registered Hinder prefab and the helper-spawned item carry a change value of 1.